packValue in GenericTriggerContext encodes a trigger flag in the sign of a double. When it is given a negative value, that value's sign flips the encoded flag, so a triggered state can read back as not triggered. Packing should keep the flag correct for any input value.

Today packValue maps z to a state of 0 or 1. For zero info it returns +ZERO or -ZERO. Otherwise it returns d when the state is nonzero and -d when it is zero. A negative d therefore inverts the sign. The doc comment admits this and just asks callers to pass a non-negative d. Triggered is read as strictly positive, so packValue(true, -2.5) currently reads back as not triggered. I would rather not rely on every caller honouring that comment. Taking Math.abs(d) before applying the sign keeps only the magnitude, so the flag always survives. The cost is that the sign of d is discarded, and I'll say so in the comment.

The ZERO branches stay as they are. A test should check that (true, -2.5) gives 2.5, (false, -2.5) gives -2.5, and that the positive cases and zero handling are unchanged. The moment-grid loops elsewhere are being moved to integer stepping, which is a separate concern.